Clicking on the selection highlight panel over the service diagram selects the wrong element or clears the selection. It should keep the element under the cursor selected. Also, the ID and Project ID columns reappear in the KPI grid when switching to another node while the grid is already showing. They should stay hidden.

panelSelected_Click_1 passes its own EventArgs straight to pictureBoxService_Click. That handler probably hit-tests the click location against diagram coordinates. The mouse location in those args is relative to panelSelected, not pictureBoxService. So a click inside the highlight box maps to a spot near the picture's top-left, which can select a different node or clear the selection. I'll cast e to MouseEventArgs, convert the point from panel to screen to picture coordinates, and pass a new MouseEventArgs with the same button, clicks and delta. Converting keeps the single hit-test path, which is simpler than repeating the hit-test in the panel handler. The test should click the centre of the box and check that "Approve order" stays selected and the box stays visible.

For the grid, hideColumns() only runs inside the !dataGridViewKPI.Visible branch. Rebinding DataSource while the grid is visible therefore brings the ID and Project ID columns back. I'll call it right after every DataSource assignment instead. A test should insert a BSC_Overview row, select the node, and assert one row with both columns hidden. Selecting a node that has no data should still hide the grid.